Login requests send a Base64-encoded "params" value in the query string without escaping it. Characters such as '+', '/' and '=' can arrive at the server altered, which can break the login. Every value sent this way should reach the server exactly as it was set.

MakeWWW builds the request string by adding "?" or "&" before each pair from the dictionary and then appending kvp.Key, "=" and kvp.Value with no escaping. The login path Base64-encodes fauParam into "params". Base64 output can contain '+', '/' and '='. In a query string a '+' is commonly decoded as a space, and a stray '=' or '&' confuses parsing. So the server probably receives a corrupted params value. The comment above the call even says the values go in raw.

I'll escape each value with Uri.EscapeDataString inside MakeWWW itself, rather than escaping only at the login call site. That way every caller is covered. A null value would throw there, so I map null to an empty string. Keys stay unescaped because they are fixed identifiers. The stale comment at the call site needs updating too. I should check that other callers don't already pre-encode their values, since that would double-encode them. A test should confirm that a value containing '+', '/' and '=' is sent percent-encoded.